When the camera goes below the water surface, the scene looks exactly as it does above water: the same fog settings and the normal sky. Underwater should read as underwater, with fog tinted to the water colour and no sky, returning to normal on surfacing.

Right now the underwater branch starts the bubbles and then writes the saved above-water values back into RenderSettings. Those are defaultFog, defaultFogColor, defaultFogDensity and defaultSkybox. So diving changes nothing visually, and the only cue is the particles. The else branch (`!bubbles.isStopped`) already restores those defaults when the camera surfaces. That means I only need to change what the underwater branch applies.

I'll force fog on regardless of the scene's default, and take the fog colour from Camera.main.backgroundColor, which is probably set to the water tint in Start. I'll also swap the skybox for an empty one, so the camera clears to that same background colour. That way fog and clear colour match with no visible seam. I'll keep defaultFogDensity rather than tuning a new value for now. Since this branch probably runs every frame while submerged, the assignments must be cheap and idempotent, which they are. A test should dive the camera and assert RenderSettings.fog is true alongside the bubbles playing. Ideally it should also check that the defaults come back after surfacing.